When I tap a grenade or med-kit pack on the inventory screen, the buy confirmation popup appears, but its yes button does nothing. Pressing it should do three things. It should charge the pack's price in gold. It should add the pack's count to the player's grenades or med-kits, as buying from the in-game inventory already does. It should then return to the inventory screen with the updated totals saved, so the purchase survives a restart.

Today the BuyItemConfirm popup wires only its "no" button. Nothing handles the yes tap. The item tapped is probably stored on PlayerDataController.playerItem by BuyItem. The fix is a public ConfirmItemBuy method on InventoryMenuManager that the popup's yes button can call. It follows the shape of BoostConfirm.ConfirmBoostBuy, and it grants the same thing as InventoryManager.ConfirmItemBuy. I'm adding a menu-side method rather than reusing InventoryManager's, because that one probably belongs to gameplay and isn't reliably present on the menu screen. The method first guards against a null playerItem. It then plays the button click and returns to the previous state. It deducts itemPrice and adds itemCount to grenades when isGernadeItem is set, and to med-kits otherwise. Finally it calls RefreshPlayerData for INVENTORYSCREEN and saves.

The popup view also has to bind BuyItemConfirmYes to this method. A test should add 1900 gold, open Level1, and tap Grenades3. It should check that the state is BUYITEM, tap yes, and confirm we are back on INVENTORYSCREEN with the popup gone. After a restart it should assert gold of 2000 − 1500 and grenades of 2 + 3. Those expected figures should be checked against the seeded data.